When a vertical curve starts before the profile view's station range and ends after it, the band drawing in this file draws nothing for it. A user who zooms into the middle of a long curve sees an empty band with no curve line or labels. Such a curve should be drawn from the view start to the view end, like curves that only partly overlap the view.

The drawing code has two branches. The first handles curves whose start station staSt1 lies in [staStart, staEnd); it draws from the start and clamps at the view end. The second requires staEd1 to lie in (staStart, staEnd], so it only catches curves that end inside the view. A curve with staSt1 < staStart and staEd1 > staEnd fails both tests and is skipped. The comment above the first branch even documents this gap.

The smallest fix is to widen the second branch to any overlap: staEd1 > staStart and staSt1 < staEnd. Curves that start inside the view are still taken by the first branch, so only those starting before it reach here. Inside the branch I clamp the end to Math.Min(staEd1, staEnd) and use that clamped end for the right-hand X of the top line, so nothing is drawn past the view. The left side already anchors at staStart. I still need to check the rest of this branch for other uses of staEd1 that should be clamped too. The comment needs updating. The companion band file has the same two-branch pattern and gets the same treatment, including its tick filter. Tests should open a view whose start and end both lie strictly inside a curve. They should assert that the band frame spans the view and that the PVI labels appear at their mapped X.